The Fault Detective test closes the dialog that pops up by polling the open forms on a timer. This is slow and fragile, and it records only type names. The test should handle the modal dialog deterministically, accept it with OK, and still check that exactly one dialog appeared before the panel title becomes "Fault Detective".

Right now the test starts a WinForms Timer with a 100 ms interval. On every tick it lists Application.OpenForms, skips ui.Startup.MainForm, records each remaining form's type name and closes it, all while ui.Press("Fault Detective") blocks in the modal loop. That depends on timing. A tick can happen while no dialog is open yet, or it can catch some unrelated form. Calling Close also ends the dialog with DialogResult.Cancel, so the code behind the press may not treat it as confirmed.

I am switching to the Ui.OnModal hook, so each modal form is handed to a callback at the moment it opens. The callback stores the Form itself and sets its DialogResult to OK, which ends ShowDialog with a definite answer. I still need to check how OnModal is scoped. It is static on Ui, so I need to confirm that the handler is cleared once this Ui is disposed and does not leak into other tests. The test should still assert that exactly one dialog was shown and that the panel title ends up as "Fault Detective".